The blueprint policy element classes have no way to give their AUTOSAR XML tag in code, so callers hard-code strings such as "BLUEPRINT-POLICY-NOT-MODIFIABLE". Each policy class should report its own XML tag the way other element classes do, so tag strings are not duplicated and drifting.

Right now BlueprintPolicyNotModifiable only derives from BlueprintPolicy, implements IBlueprintPolicyNotModifiable and has an owner constructor. Nothing on the class says which XML element it maps to, so any reader or writer has to spell the tag itself. Other element classes expose a nested MetaInformation holder with an XmlTag constant. I want this class to follow that same convention: a public static nested class with a const string, so callers can use it in constant contexts and no instance is needed.

The tag has to match the schema exactly: "BLUEPRINT-POLICY-NOT-MODIFIABLE". The sibling classes BlueprintPolicySingle and BlueprintPolicyList need the same treatment with their own tags, since they are probably read and written by the same code. Code that still hard-codes these strings should probably move to the constants; that still needs a look. A test should assert that each XmlTag equals the expected schema tag.